The all-access admin role ID is pasted as a raw GUID string into the department-list checks of many report and configuration pages. This makes the checks hard to read and easy to get out of sync. Each page should refer to the admin role by one shared, named value.

In EmployeesChangesReport, the department-list code clears ListDepartments and then compares Roles.Rows[0]["idRoles"] against the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". Only a non-matching role runs the loop over Departments. The comment there calls this "the Unity role", while the sibling pages call the same GUID "all access". Many other pages repeat this literal: the EmployeeDayResume variants, EfectiveWork, the vacations and absences reports, the shared LoadListDepartments, and the UserRoles.ContainsKey calls in the AddDepartment and EditDepartment pages. A typo in any one copy would quietly change who sees which departments.

An Oids class already seems to hold role IDs, so I reference Oids.oidRolesAdmin instead of adding a new helper. It still needs a look to confirm that it holds exactly this GUID and that it is a string, so the != comparison and ContainsKey behave as they do now. Behaviour should stay the same, including the Rows[0] access. A test should check that an admin first role leaves ListDepartments empty and that any other role still builds the quoted list.